Smoke readings go by several different names for the same thing: the chimney text, the puffs, the furnace drawing, the station plumes and the coal glow each use their own words. Use one set of names that matches what the player sees (pale, yellow, dark), so every view agrees.

Right now `SmokeWords` turns `Light`, `Heavy` and `Soot` into "thin and pale", "thick and yellow" and "dark", with "no smoke" for anything else. `Puff` gives `Heavy` and `Soot` their yellow and dark colours at radius 0.6, and every other kind the grey at 0.3. Other views use different names. The station plumes use `Gallery`/`Acrid`, the furnace drawing checks `Black`/`Grey`, and the coal glow checks `Weak`. So a reader cannot tell which names mean the same smoke. I will name the kinds after the readings the player sees, `Pale`, `Yellow` and `Dark`. I am not adding a mapping layer that translates one set of names into another, because that would keep two vocabularies alive.

The behaviour here should stay the same. `Pale` is not listed in `Puff`, so it still gets the default grey at 0.3, as the light reading did. `SmokeKind.None` still falls through to "no smoke". The enum definition and every view that uses these names have to change together. Anything that stores or sends smoke kinds by name probably needs a look too. Tests should pin the exact `SmokeWords` text and the `Puff` colour and radius for each kind, including the default arm.